The data layer carries many stale TIMSS and Personify `using` directives that no longer resolve, or serve no purpose, and this clutters the files and can keep the project from building. The namespaces in use, and the calls into them, should be trimmed down so the code compiles cleanly again.

In this file I see `using` directives for TIMSS.Client.Implementation, TIMSS.API.BusinessEntities, WebInfo, OrderInfo, ProductInfo, CompanyInfo, PartyInfo and MultiUserInfo that appear to be unused. Going by the related files, the broader cleanup probably targets references that no longer resolve or carry no weight. I am keeping App.BO, TIMSS.API.Core and TIMSS.API.DigitalContentDeliveryInfo, because the code still depends on them. Before deleting each directive I still need to confirm that nothing in the file quietly relies on a type from it.

In the card-type lookup, the call to `APIGetAppCodes` passes named arguments, `productCategoryCode: "FAR"` and `codeType: "RECEIPT_TYPE"`. I am switching these to positional arguments. That only works if the method's signature still takes the category first and the code type second, so I must check it. A test should show that the list of card types comes back exactly as it does now for the FAR/RECEIPT_TYPE codes.